The browser tests locate the tree control by assuming a fixed form layout: a single SplitContainer whose first panel's first control is a plain WinForms TreeView. The browser now uses a generic tree view over IObjectBase, so the lookup must find it reliably, wherever it sits in the form.

Today the Browser property takes host.Form, finds its only SplitContainer, and casts Panel1.Controls[0] to a WinForms TreeView. That hard-codes both the layout and the control type. Since the browser now shows its objects in the generic tree view from torneTec.Common.TreeView, typed over IObjectBase, the cast probably no longer fits. Any change to the panel nesting would also break the lookup or silently pick up the wrong control. Rows() and the other helpers that go through Browser depend on getting the right control back.

Rather than write yet another positional path, I'll use Dialog.Find, which is probably a recursive, typed search of the control tree, to look for TreeView<IObjectBase> under host.Form and take the first hit. For that I need a using for torneTec.Common.TreeView. One edge case: First() throws if nothing is found, which fails the test clearly enough. If more than one such tree appears, it quietly takes the first, so Single() might be stricter. The helpers that read rows from Browser still need a look to confirm they compile against the generic type's API. Those tests should keep checking row names and their order.